The message classes in AppMsg still refer to AzureAdAppDetails as if it lived in AppMsg. That type actually belongs to CVModelsMsg. Field access by id should create and cast to the correct type, so the generated message code compiles and serializes consistently with where the type lives.

Today the generic field accessor handles field id 3731664, azureAppDetails. When the field is null, it hands back a fresh AppMsg.AzureAdAppDetails placeholder and returns false. The setter casts the incoming value to AppMsg.AzureAdAppDetails. Both references point at the AppMsg namespace, but the type now lives in CVModelsMsg. That means the fully qualified names are wrong, and the cast probably would not match a value of the real type.

I'll point both the placeholder construction and the cast at CVModelsMsg.AzureAdAppDetails. I'll also add a file-level alias, so any unqualified AzureAdAppDetails in this file resolves to the CVModelsMsg type. Sibling AppMsg files that use the same field id get the same treatment. Other types moving between AppMsg, CVModelsMsg and DraveMex need a look for similar stale qualifications.

A test should do three things:
- Confirm that getting the field while it is unset returns false with a CVModelsMsg.AzureAdAppDetails instance.
- Confirm that setting it with such an instance round-trips.
- Confirm that setting it with a value of another type still throws InvalidCastException.